After a freshly added line is deleted from an order, the next new line gets a number that is already in use. For example, the lines end up numbered 01, 02, 04, 04. New line numbers should always follow the highest existing number, so every line stays unique.

Today the line number for a new row is the table's row count plus one. That breaks once a row that was only added and never saved is deleted. Such a row probably leaves `Rows` entirely, so the count drops while a higher number, 04 here, is still in use, and the next new line gets 04 again. Stored rows marked Deleted stay in `Rows`, so the count never caught this case. I will instead scan the table and take the maximum `LN_SEQ` plus one. Gaps are accepted, because uniqueness is what matters.

For rows in the Deleted state, reading `LN_SEQ` directly throws, so I read the Original version. Those numbers then still count, and a server-deleted number is not reused. Values that fail to parse fall back to 0 through `toInt`. The "00" format still widens past 99. The existing test has to be renamed and should pin the sequence 01, 02, 04, 05.